The Ifc2x3 order action's clone refers to the bare name Ifc2x3. That name can be ambiguous or resolve to another schema type of the same name. Clone must always build and return a fresh IfcOrderAction Ifc2x3 instance carrying the copied attributes.

Today clone() in the Ifc2x3 order action creates a new instance with the short name Ifc2x3.Instance, and it casts to Ifc2x3 before calling setActionID. Many entity types in this namespace nest their own Ifc2x3 and Ifc4 types. Inside the Instance class, name lookup can probably reach another entity's Ifc2x3 through the base types. The reference may then be ambiguous or bind to the wrong type. That would break the build or make clone produce an object of an unexpected type. I will fully qualify both places as IfcOrderAction.Ifc2x3. I prefer that to adding a using alias, because the same fix is being applied across other entities such as IfcZone, IfcPlane and IfcPolyLoop, so the pattern stays uniform.

Nothing else in clone changes. The GlobalId and the other attributes are still cloned through their setters, and the copy still starts with no listeners and an unassigned line number. A test should clone an instance that has GlobalId and ActionID set. It should check that the result is an IfcOrderAction.Ifc2x3.Instance and that ActionID is equal to the original but a distinct object. It should also check that a null ActionID stays null in the copy.